The `show` screen dump lists only the scene name and the active UI_Panel labels. During a battle it says nothing about the game's state, and it leaves out the battle's result screen. A two-player PVP test needs both, to see when the match starts, runs and ends, and whether the two players agree on the result.

Right now the dump prints "scene: " plus the active scene name. It then walks every object for active UI_Panel components and prints each one's UILabel texts. The battle's result screen is a UIInGameResult, not a UI_Panel, so it never shows up. Nothing reports the game manager's eGameState either. A test that drives two player processes and reads back their screens therefore cannot tell a running battle from a finished one, and cannot compare results.

I'll add a "battle: " line with GameWorld.Get().GetGameManager().eGameState. I only print it when a GameWorldInterface exists and the manager isn't null, so menus and the lobby don't throw. For the results, I'll widen the panel query to include UIInGameResult components next to UI_Panel, typed as MonoBehaviour. That keeps one loop with the same label printing, rather than copying the loop. The test should check that both players' dumps reach a result screen and show matching outcomes.